Command images on command bars are drawn through a view property and image helpers that don't match what the rest of the command bar code uses, so the picked image can be wrong or the code may not build. Images should follow the inherited view and the shared image lookup.

Right now the drawing routine takes the view from ActualView, gets the list with GetCommandImageList, and then asks UIUtilities.GetCommandImage and GetCommandImageIndex for the image and index. I want it to use the inherited view (InheritsView) and the same lookups that are probably used elsewhere for command images: GetImageList, JNSCH.GetImage and JNSCH.GetImageIndex. The name JNSCH is unclear, but it is the helper I am aligning with. I still need to check that these take the same arguments (list, element, view) and return the same kinds of values. A thin wrapper would leave two paths that could drift apart, so I am switching the calls directly.

The control flow stays the same. If the view is LargeIcons and there is no list, it falls back to SmallIcons and looks the list up again. A null image still means nothing is drawn. Tests should check two things: in LargeIcons with no large list, the small image is drawn; and an element with neither an icon nor a list image draws nothing.